In the Mexican receipts issued process window, an invalid target month ("0", "13", "ab", empty) shows an error but stays in the field. Also, loading saved agent parameters does nothing when the parameter table is empty. An invalid month should revert to its previous value, and loading agent parameters should work either way.

Right now ReportParms_ColumnChanged shows PleaseInputCorrectValue for a bad TargetMonth and returns, so the bad value remains in the row and the combo. My fix is to read the current value before EndEdit and write it back. Writing the column from inside its own ColumnChanged handler would check the old value again, so I unhook the handler around the write, hook it back, and call Notify on ReportParmsView so cboTargetMonth refreshes. Dispose drops the ColumnChanged deregistration try/catch and instead sets adapter to null. In the adapter, GetParamsFromAgent checks the count on the current processData, not on the result. So it discards valid agent parameters whenever the local table is empty. Checking tmpProcessData instead merges whenever the result has a row, and an empty result leaves the data alone.

Tests should enter four bad months and check four messages, with the row and combo both still showing "12". In the agent test, the table is cleared and then parameters are submitted under task 8. Fetching the missing task 7 should leave "MXN" unchanged, and fetching task 8 should restore it.